In PanelButton's Awake, the local holding the UIButton is named only `component`, so the code that fills in a missing click target and method name is harder to read than it needs to be. The name should say what the object is, with behaviour left exactly as it is.

Awake gets the UIButton on the same object and, if one is there, sets scriptWithMethodToInvoke to this only when it is null, and methodToInvoke to "InitTransition" only when it equals string.Empty. The comment already says this keeps a handler wired by hand. The problem is only the name `component`, which says nothing about what the object is. Renaming it to `button` makes the checks read naturally. I keep GetComponent<UIButton>, the null guard, both conditions and the comment unchanged.

The same kind of renaming goes through PointOfInterest (listItem, itemText, eventText) and Restart (sceneObjects, sceneObject), so the code reads the same way across the project. This is a local variable, so no callers or serialized fields are affected. There is nothing new for a test to pin down. A quick check that a button with an empty methodToInvoke still triggers InitTransition is enough.